A package without a manifest is refused by the installer tool, but under Mono the failure message names an unknown error code instead of the tool's known explanation, that it could not determine the DTMs deployment path. Users should get that same meaningful message on every runtime.

The helper runs the installer through SyncExecute and turns the exit code into a message. Zero means success, known negative codes have their own text, and anything else is reported as unknown. Under Mono a negative exit code arrives as its low byte, so -3 reads as 253. It then misses every known entry and is reported as unknown. The test for a refused package only checks the "Error: " prefix, so it passes either way and hides the problem. I would rather fold the value back right after SyncExecute returns than add byte-valued duplicates to the mapping. When the code is greater than 127 and less than 256, I subtract 256, and every known negative code then works without further edits. The catch is that a real positive code in that range would also turn negative, which I accept because the tool's failures are probably all negative.

In the test, I tighten the assertion so the message must include "Could not determine the DTMs deployment path" after "Error: ". That pins the path to the known text and not the unknown-code fallback. I also update the comment to say the refusal happens because there is no deployment path without the package's id. The checks that nothing is installed and that the catalogue lacks the id stay the same.